Exhibition mobs in flight don't actually shoot the player. Their projectile and sound references are never filled, so the shuttle's hull takes no mob fire. Also, a mob that is destroyed or switched off keeps its aggro, which keeps allies fighting and keeps fleet orders alive. Mobs should fire the same shots and clips as the shuttle's weapons, and wrecks should stand down.

Right now LoadFx is empty, so _gunFx, _rocketFx, _heavyRocketFx, _gunClip and _rocketClip stay null. That leaves mobs with nothing to fire or play. I'd rather not give each mob its own asset references, so I'll borrow them from the player shuttle's SparkShipWeapons. Gun shots use gunProjectile. Light rockets use wingRocketProjectile, and heavy rockets use rocketProjectile. The clips come from gunShootClip and rocketLaunchClip. The ship is _player if that is set, otherwise the first ShuttleFlightController found. If the shuttle isn't there yet, LoadFx just returns and leaves the fields null. TryGun and TryRocket still need a look to make sure they call it again and skip firing while the fields are null.

A wreck is a disabled mob, and its _aggro currently survives. An ally that is in combat only through the wreck would then keep fighting. Clearing _aggro in OnDisable fixes this. Tests should check two things. First, killing the heavy mob drops its own aggro and the ally's aggro. Second, a mob near the player damages the hull. Repair tests that run for a long time will need the drifters switched off so mob fire doesn't skew them.